On the movie maintenance page, saving an edit clears the stored image references. Saving the same movie again without re-uploading then loses its images. Opening the "add" form after an edit can also carry over the previous movie's images. Image-type checking is inconsistent across the admin pages, and some pages save uploads under any extension. Every upload should be accepted only if it is an image, using one shared rule.

After `UpdateMovies` succeeds, the code empties `hfImage1` to `hfImage4`. The form stays on the same record, so the next save sees no existing images unless new files are uploaded. I will write the current names back into those fields: `MovieImage1` to `MovieImage4`, which probably already hold the new upload or the kept value. The add-new path resets the text fields but not these hidden fields, so I will clear all four there. That way a new movie never inherits another movie's pictures.

`GetImageExtension` decides whether an upload is an image by asking `MimeMapping` about a fake "file" name. That depends on the server's MIME table, and the cartoon page has its own rule. I will route the check through `MaintainCartoon.IsImageExtension` so every page applies the same extension rule. I will also make `GetImageExtension` internal. The game and drama pages, which currently save files with the raw `Path.GetExtension`, can then call it and get the same rejection. Tests should cover these cases: a non-image extension throws `InvalidDataException`, a second save without uploads keeps the images, and the add form starts with empty image fields.